The backup log name built in CLEDBDIBA ("Bs--ckdb_" plus a 14-digit timestamp) does not compile or resolve correctly, because the bare call `Day(Now)` is ambiguous inside this class. The day-of-month part must resolve to the standard VB date function so the log name is produced reliably.

The code builds strName from Year, Month, Day, Hour, Minute and Second of Now, each passed through Format with a zero-padded mask. Only `Day` is a problem. Inside this partial class, `Day` probably resolves to some other member or type in scope, maybe a property or enum reachable from CLEDBDIBA or an imported namespace, instead of the VB runtime function. That breaks the build or gives the wrong value. The other date parts apparently resolve fine, so I qualify only this one call as Microsoft.VisualBasic.Day and leave the rest alone to keep the change small. Rewriting the expression with Now.ToString("yyyyMMddHHmmss") would also remove the clash, but it changes more code than the fix needs.

I still need to check where the conflicting `Day` comes from. If other methods in the class call `Day(...)` without qualifying it, they probably need the same fix. A test should check that strName is "Bs--ckdb_" followed by exactly 14 digits, with the two day digits equal to the current day of the month.